Some local variables in the crossarm connection-interaction calculation and in the compass-arm drawing routine have names that don't say what they hold: "wLongies", "wCombatVert", "wCbVrtC" and "wInflator". Anyone reading the interaction check or the arm-drawing code has to work out from the arithmetic what each one is. Please give these locals descriptive names that match the nearby comments: the longitudinal force, the combined interaction ratio, the color for that ratio, and the arm half-length in drawing units. Keep all calculations, thresholds, colors and drawing output exactly as they are today.

In the default branch of the connection check, five locals feed one table row. Two are the squared vertical and transverse forces. One is the longitudinal force taken from cLongitudinalForceAtConnection. The fourth is the vector of vertical and transverse divided by AllowableLoadTransverse. If the longitudinal force is positive and the arm's Count is below 2, the absolute longitudinal force over AllowableLoadLongitudinal is added to that ratio. The ratio picks LightGreen, or Pink when it is at or above 1. It is then written with "0.00" formatting into the "Connection Interaction:" row. The names wLongies, wCombatVert and wCbVrtC hide all of this. "Combat" in particular reads like a typo for "combined", and it is unclear what it was meant to say. I'll rename them to wLongitudinalForce, wCombinedRatio and wCombinedColor, which match the comment that already explains the vector against the transverse allowable.

The drawing routine has the same problem. wInflator is the fixed 19 that turns an insulator coordinate into compass units: wCoord times 19 divided by half the arm length in inches. It is also the half-length of a centred arm drawn from -19 to +19, and twice it is the 38-unit length of an offset arm. The comments already call it "±19 units long", so wArmHalfLengthUnits describes its real role. Keeping it a named local instead of inlining the literal 19 matters, because the value appears in three formulas. The name is what ties them to one meaning.

I'm choosing a plain rename over extracting a helper or turning 19 into a class-level constant. Each of these values lives in one method. No other code needs them, and changing their scope would widen the edit past what readability needs. I'm also keeping wArmSeparation and wPolePoint as they are, since their names are already clear.

For correctness, every use has to change together with no change in expression structure or types. wArmHalfLengthUnits stays a float initialised to 19. The casts to float in the PointF constructors stay, so the offset end point is still built from the float times 2. The longitudinal condition stays strictly greater than zero, and the Count check stays at less than 2. The Math.Abs on a value already known to be positive is redundant, but I'm leaving it so the edit stays a pure rename. The color threshold stays at greater than or equal to 1d.

These are method locals, so nothing outside the two methods can refer to them. No other files should need changes. I'll still search the project for the old names in case a comment or string mentions them. The comments near the code describe values and don't name the variables, so they can stay as written.

Behaviour is unchanged, so tests should pin down the existing results. The connection interaction for T = 300, V = 400 against a transverse allowable of 1000 should print 0.50 in green. A positive longitudinal force on a single arm should add its share, while a double arm or a non-positive longitudinal force should not. A ratio of exactly 1 should turn pink. For drawing, an insulator at X = 48 on a 96-inch arm should map to 19. The centred arm endpoints should be at ±19, and the offset arm should run from 0 to 38.